The example program shows how to build and check a project, but not how to compare two projects or how a calibration coefficient written as an expression is evaluated. Users need a runnable sample of both to learn these features without reading the library source.

Right now the example builds a project, adds a climate record and prints the messages from ClimateObject.CheckClimateObject. I want it to go on and show DarwinCompare on a project and an edited copy. The catch is that the MEDesignProject copy constructor probably shares its parts with the source. If I only copy the outer project and change traffic.aadt, the original changes too, and the comparison reports nothing. So I also replace designProject and traffic with their own copies (new DesignProject, new Traffic) before editing aadt. The DesignProject copy constructor must carry optimizationRules over, the same way it already shares fwd and designLayer. For each difference I print ComparisonMessage, darwinDataObjectName and the from and to values.

Second, I add a CalibrationCoef whose calibrationFactor is "0.5*POW(HAC,2)" and print GetCalculatedValue("HAC", 3.0), which should probably give 4.5. Tests should check three things. An unedited copy compares equal. A single aadt change yields exactly one "The values are not equal" result on Traffic. A designLayer of a different length reports "The lists differ in length".